The reset tests never check that resetting the ducker through ResetDspParamter restores its defaults and tells the device. Ducking could stay in a changed state after a reset and the suite would not notice. The tests should pin down the ducker reset behaviour.

The reset test already covers the compressor. It changes a value, records how many reports have been sent, invokes MainViewMode.ResetDspParamter with the compressor reset type, then asserts the restored threshold and that exactly "reset compressor" went out after that point. The ducker reset type has no such check, so a regression in how DuckerGain or DuckerState are restored, or in the command sent, would slip through.

I'll follow the same pattern inside that test, right after the compressor block. I set DuckerGain to 10 and first assert DuckerState is true, because that state is probably turned on by the gain change, and the reset has to visibly clear it. Then I take the sent count and invoke with DevManager.ResetParamterType.DuckerReset. Afterwards DuckerGain should be 40.0, DuckerState false, and only "reset ducking" should appear after the baseline. That last check also catches any extra commands the reset might emit. Counting from a baseline keeps the check independent of the earlier steps. The factory reset block that follows stays as it is.